When a user has no theme of their own and no role theme, sign-in should fall back to the company's theme. Today that fallback goes wrong because the roles lookup's extra filter and sort leak into later reads, such as the company contact read.

Right now the roles block takes sreq's filter, adds a condition excluding RoleId 0, and writes that filter back onto sreq. It also sets a descending sort on lastupdateddate. Both stay on sreq, and the comment even says so. Every later call that reuses sreq inherits a role-specific condition that makes no sense for it. The company contact read is one of those calls, so it probably comes back empty or wrong. That would explain why the company theme never reaches a user who has no user or role theme.

I'll build a separate request with SelectRequest.FromRequest(sreq) and put the extra filter and sort on that copy, so the roles read keeps them to itself. I assume FromRequest copies rather than aliases; that still needs a check. The GetRoleAsync call right after keeps sreq as it is. The comment needs rewriting to say the filter belongs only to the roles read. The test should assert that themeobj's IsUserRole comes back true for such a user.